The Power BI report viewer should load the report given by its `ReportId` into its container, and load the new report whenever `ReportId` changes. Ordinary re-renders should not reload it. If the report cannot be fetched, the user should see a clear message instead of a blank area. Refreshing the embed token should also refresh its recorded expiration, so later token renewals are timed from the current token.

The `_reportContainer` reference only points at a real element after the component has rendered. So the JS calls `PowerBIFunctions.reset` and `showReport` can only use it in `OnAfterRenderAsync`. I'll do the load there and guard it with a `_shownReportId` field, so a render with the same `ReportId` returns early. Only a changed id fetches the report through `PowerBiCatalogService.GetReport` and embeds it. I reset `_reportIsRendered`, reset the container to drop the previous embed, and record `_currentLayout`. Then I start `SetTokenExpirationListenerAsync` without awaiting it.

If the fetch throws, I log the error, set `_errorMessage` and call `StateHasChanged`. The re-render this triggers hits the guard, so it cannot loop. On success I clear the error. One edge case: `_shownReportId` starts at 0, so a `ReportId` of 0 never loads. This is probably fine if ids start above 0, but I should check.

Separately, the token refresh copies only `Token`. The expiration listener then still sees the old `TokenExpiration`, so renewal is probably scheduled from a stale time. I'll copy `TokenExpiration` here and in the analytics viewer's `UpdateToken`.

Tests should pin down four things: a re-render with the same `ReportId` makes no JS calls; a changed id resets the container and shows the new report once; a failed fetch shows the message; and a token refresh updates the expiration.